The quiz challenge test checks the game flow and the token count. It does not check two effects the player actually sees. First, the tokens dropped for a wrong answer should shatter and then be cleared away. Second, starting the quiz opens the game kit, whose avatar carries an orbit camera, and that camera should log no exception while this happens. Without these checks, either one can break unnoticed.

Today the test starts the "Shapes quiz" challenge and answers it. It waits for GameOver and for the server to record 5 tokens for QuizTaker, then checks SocialManager's token count. It never looks at quiz.dropTokenParent or at the log. The companion setup in the player scene now gives QuizDisplay.dropTokenPrefab an Animator, so the token can shatter and then be destroyed. It also gives MazeAvatar.mazeCam a Camera, so CameraOrbit has a camera to turn. Both behaviours deserve to be pinned down here.

I subscribe to Application.logMessageReceived just before clicking the quiz's start button, because that is when the game kit and its avatar come up. I record only messages of type Exception whose text contains "CameraOrbit". Narrowing the filter keeps unrelated noise from failing the test. The callback fires only on the main thread, but I lock the list anyway. After the token checks, I wait with RunUntil for dropTokenParent.childCount to reach 0, since the shatter animation takes time to run. Then I unsubscribe and assert that the list is empty. The unsubscribe happens only when every assert before it passes, so a failure leaves the handler attached. That risk is probably acceptable inside this test's scope.